When I open the U-disk play window for a particular program, for example from that program's own entry, the export that runs on confirm can write out whatever program is selected at confirm time instead. If nothing is selected, confirming fails. The export should use the program the window was opened for. It should fall back to the current selection only when no program was given, and do nothing when neither exists.

Right now `UDiskPlay(uuid, name)` receives a uuid and only uses it to build the dialog. The confirm handler calls `UDiskExportPlayList(SelectedProgram.Uuid, ...)`, and the comment there says the export deliberately follows the selection. So if the selection changes while the modal is open, or the window was opened for a program that is not selected, the wrong playlist is exported. If `SelectedProgram` is null, the dereference throws. My fix is to remember the uuid in a `_uDiskPlayUuid` field while `ShowDialog()` runs, and clear it afterwards. The handler then uses `_uDiskPlayUuid ?? SelectedProgram?.Uuid` and returns early when the result is null or empty. I could thread the uuid through the dialog instead, but the confirm command is built elsewhere with its own lambda signature, and the dialog is modal. A field scoped to the `ShowDialog` call is the least invasive option. The window is closed before the export is awaited, and the uuid is read right after `window.Close()`, before the await. That read probably happens while the field is still set, but it is worth checking.

Separately, on the edit-page reload path I call `BumpEditLoadGeneration()` before `LoadEditPage`, so that an earlier in-flight load is recognised as stale. I still need to confirm that method is defined in this file. Tests should pin down three things: the export targets the opened uuid even after the selection changes, it falls back to the selection when the opened uuid is missing, and it does nothing when both are missing.